The research window can start a different research from the one its detail panel shows. After a research starts, the selection jumps back to the first entry but the panel keeps showing the old one. Choosing an index past the end of the list also breaks the match. Starting a research should always start the one on screen.

Right now goResearch adds a ResearchProggress for DataStore.Instance.ResearchList[_selected]. It then sets _selected back to 0 without calling SetDetail, so the panel goes on showing the previous research. If the player starts again without choosing anything, the first entry starts instead of the one displayed. SetSelected also assigns any index it receives before calling SetDetail. An index at or past ResearchList.Count leaves _selected pointing outside the list, and the next goResearch probably indexes out of range.

I'll keep the reset to the first entry, which seems intended, and call SetDetail right after it so the panel follows. In SetSelected, I'll only take the index when it is below ResearchList.Count. An out-of-range index then leaves the current selection and the panel alone, and SetDetail still runs. That is better than clamping, which would silently jump to the last entry. This guard doesn't cover negative indices; whether those can reach SetSelected still needs a look. A test should select the second research and start it, then start again without choosing, then pass an index equal to the list's count and start again. Each time, the started research's name should equal the name shown in the panel.